The ISDS subject DTO and the VERA organization DTO each carry an identical copy of the same item-keyed value bag (indexer plus GetPropValue returning an empty string for missing items). Unify this so the behaviour lives in one place and any future registry record shares it.

Right now GISDSSubjektDto holds a private Dictionary<string, object> keyed by ISDS item names such as ic, biDate and dbType. Its string indexer writes into that dictionary, and reading goes through GetPropValue, which returns the stored value, or "" when the key is missing or the value is null. GVERAOrganizacetDto contains the same body line for line. Any fix to the empty-value rule would have to be made twice, and it could drift between the two copies.

I am moving the body into a single base class, GPolozkyDto, which describes a generic record from an external registry. Both DTOs become empty subclasses, so their names and public members stay as they are and callers need no changes. I prefer inheritance to a shared helper because callers index these types directly. Their usages still need a check in case anything relies on the exact type, such as reflection or serialization. A test should pin down three cases: a set value reads back, an unset item yields "", and an item explicitly set to null yields "".